The event log window starts empty on its own data set, so it never shows what the program logged during the session. Warnings and errors written through the program logger, from any logger instance or thread, reach only the log file and trace. The window should list every information, warning and error line logged this session, including lines logged before the window opened. Debug lines should stay out.

Today the logger class hands out fresh event loggers through CreateEventLogger, and WriteToFile only builds the timestamped line and sends it to the file and, optionally, to trace. Nothing holds the session's events in one place where the window could read them. I'll add a single static EventLoggingDSFunctions that every logger instance shares, expose it as a LogWriter property (also on the ILogger interface), and feed it from WriteToFile. WriteToFile is static and every level passes through it, so it is the one place to hook in.

Only INFO, INFORMATION, WARNING and ERROR go in, mapped to Information, Warning and Error, and debug lines are skipped. Loggers run on several threads and a DataSet is not thread-safe, so I'll lock on the shared instance. A failure inside AddEvent must never break file logging, so I'll wrap the call in Try.IgnoreError. A test should check that a warning logged before the window exists and an error logged after both show up with the right types, whichever logger instance wrote them.